The node-ordering helper that UpwardEdgeOrienter relies on has an opaque name, E2T1, which says nothing about its purpose: it computes a node order that honours constrained upward edges and falls back to a minimum-degree choice for the rest. Anyone reading the orienter has to jump into that class to find out what it does. It should have a descriptive name, and the orienter should refer to it by that name, with no change in behaviour.

UpwardEdgeOrienter stores its ordering helper in g2MM, typed as o2v4. It creates an E2T1 in the constructor and casts back to E2T1 to call e2T8 with the upward-edge mapper a2TW. In the ranking path it casts again to call p2vz with the direction mapper and then e2T8 once more. The class's own summary explains what it does, namely honouring constrained upward edges with a minimum-degree fallback, but its name conveys none of that. So every cast site in the orienter reads as noise. I'm renaming the class to UpwardConstrainedNodeOrder, which is close to its summary.

I'm keeping the field typed as o2v4 and keeping the casts rather than changing the field's type. Only the class name is meant to change, and DNSe and E2rX are still called through the base type. Retyping the field widens the change for no gain. Inside this file I only need to update the constructor and the two casts in the ranking path. The class declaration changes along with it. I still need to search the project for any other reference to E2T1, since a leftover one would stop the build. There's no behaviour to test beyond that: the existing ranking tests, including the empty-graph early return, should pass unchanged. A successful build is the real check.